The stock adjustment screen has several problems. A partial write-off overwrites the quantity the user typed, so a retry after a failed check subtracts the remainder a second time. Lines from other branches are mixed into the "already listed" check and the running balance, on add and on edit. With an exit operation and "saldo efetivo", a target equal to or above current stock is accepted, where the entry case rejects it. A transfer's destination line gets no stock, minimum or balance figures. Each line should reflect only its own branch and the user's input should stay as typed.

Today the add handler works directly on `seQtd.Value`. In the partial write-off branch (`ceBaixaParcial`) it assigns `seQtd.Value - sePesoRestante.Value` back into the control, and every later step reads the control again: the serial-number prompt, the serial count check, the saldo efetivo arithmetic and the final `ea.qtd`. Several checks after that point can return early: the serial count, the "already in the list" check and the saldo efetivo checks. If one of them fires, the user's 10 kg has already turned into 7 kg on screen. A second click then subtracts the 3 kg remainder again. I want a local `qtdAjuste` that starts at `seQtd.Value` and holds the consumed part in the partial case. Everything downstream reads that local, and the control is never written. This keeps the user's input intact and needs no restore logic on each early return.

The second problem is scoping. Both the add filter (`aj`) and the edit filter (`ajustesProduto`) match only on product and classification, with 0 or null classification matching everything. `ajustes` can hold lines for different branches, for example a transfer's destination lines, so a line for the same product in another branch blocks saldo efetivo with "Este Produto já está na lista de ajustes". It probably also feeds into the running balance, which starts from one branch's stock. I'll add `idEmitente` equality to both filters, using `filSelecionado.id` when adding and `ajuste.idEmitente` when editing. I'll also update the comment on the balance calculation so it says product and branch. The classification rules stay as they are.

For saldo efetivo with an exit operation, the code just computes `qtdEstoque.qtdEstoque - qtdAjuste` and stores it. The entry branch already refuses a zero difference and a difference that would need the opposite direction. The exit branch should refuse the same two cases. A zero result gets the "already has this quantity" warning with focus on `seQtd`. A negative result means the target is above stock, which an exit cannot reach, so it gets an error and focus goes to `tbOperacao`. I'm mirroring the entry branch here instead of silently flipping the operation, because the user picked the operation deliberately.

For transfers, `eat` is filled with operator, history and serials, but `qtdEstoque`, `qtdEstoqueMinima` and `saldoEstoque` are left empty. I'll compute the destination stock with `calcularEstoque` for `idFilialDestino` on the same date and classification, and copy the minimum from `ea`. I'll then walk the listed lines for that destination branch and product, adding entries and subtracting exits, apply `eat.qtd` according to `eat.idnES`, and push the resulting balance onto those destination lines. That is probably how the source side is handled further up; it still needs a look to confirm. This only works correctly now that lines are filtered by branch. The `FirstOrDefault().qtdEstoque` dereference follows the existing pattern for the source branch. I'm not adding separate handling for an empty result, but it is worth confirming that `calcularEstoque` always returns a row.

On edge cases: with no partial write-off, `qtdAjuste` equals `seQtd.Value`, so behaviour there does not change. The serial count comparison must use the consumed quantity, not the typed one. For a 10 kg quantity with 3 kg remaining, seven serials are required. A destination branch with no listed lines just gets stock plus or minus the transfer quantity.

Tests should check these points. A partial write-off that fails the serial check leaves `seQtd` at its original value, and a retry adjusts the same amount. Two branches with the same product can both take a saldo efetivo line. Editing a line only rebalances its own branch. An exit saldo efetivo with a target equal to stock, or above it, is rejected with the right message. A transfer's destination line carries the destination stock and the correct balance, including any earlier destination lines already in the list.